The shared library's types and namespaces still carry the old PRISATRO and ElroRa prefixes, while the rest of the codebase is moving to the ITC naming. The UI file-system wrapper needs to follow that naming so everything agrees and still builds against the renamed library.

OxFileSystemInfo in DordeVel.UI imports IxdeNia.Sys.PRISATROReflection and derives from PRISATROIdentifInstanceComparer<String,IOxFileSystemInfo>. It also keeps a static PRISATROInsensitiveStringComparer that every instance shares for ordering and equality. The library side is renaming these to the ITC prefix: for example, PRISATROAgregatParams becomes ITCAgregatParams, and ElroRaTable becomes ITCDataTable. Once that lands, the old names here will no longer resolve, so this file has to follow. The fix is a pure rename. I switch the using to IxdeNia.Sys.ITCReflection, the base class to ITCIdentifInstanceComparer, and the shared comparer to ITCInsensitiveStringComparer. Behaviour and generic arguments stay the same.

One thing to watch is that the class is [Serializable]. If the type name of the base or the comparer ends up in serialized payloads, data stored before the rename may no longer load, and I should check whether that matters. Other consumers of the PRISATRO names still need a search. A test should confirm that comparison by FullName stays case-insensitive.